The battle scene cannot replay what happened in a battle, because the battle data parsed from the server keeps only the cards, the hand, the outcome, the rewards and the message. The server's list of turns played is dropped. Turn-by-turn playback needs those turns in order: which card was played, then the delays and the attacks. The data should keep them and never be null, even when a reply has no turns.

Today ServiceCombatData builds its Cards dictionary, reads Hand with JSONUtils.ToJSONIntList from "hand", and reads Rewards and Message only when those fields are present. Nothing reads "turns", so the battle player has no turns to step through. It works from ServiceCombatTurnData values, with fields such as Turn and CardUID, and it skips the turns it has already played. I am adding a Turns list of ServiceCombatTurnData, set up empty in the constructor beside Hand and CardLevelUpData. The JSON constructor fills it with JSONUtils.ToJSONList<ServiceCombatTurnData>(json, "turns"), in server order, because the player relies on that order.

I fall back to an empty list with ?? rather than leaving null. The player can then loop over Turns without guarding against a missing field, for example a reply without turns or a null json. Whether ToJSONList returns null or empty in that case still needs a look, and the fallback covers both. The class summary should say that Turns lists the turns played, in order. A test should parse a reply with two turns and check both come back in order with their fields intact. It should also check that a reply without "turns" gives an empty list, not null.